The test code casts values that already have the right type: LoginEmployee.Instance to Employee, a bill to frmSalesBillDetail, a grid column to BandedGridColumn, and so on. These casts add noise and compiler or analyzer warnings. Remove them so the tests read cleanly and build without those warnings.

In this test's setup, the code reads the logged-in employee with an explicit (Employee) cast on LoginEmployee.Instance, then keeps the login store so it can restore state after the try block. The cast is probably redundant, because Instance likely already returns Employee. The same pattern shows up across the test project. One call reads UseLanguageField through a cast on LoginEmployee.Instance. Others include a (decimal) cast on a RowLayout value, a frmSalesBillDetail cast on a bill, a BandedGridColumn cast on a grid column along with its now-unused using, and a (decimal?)null inside a conditional. I plan to drop each one instead of suppressing the warning, since the static types already line up.

The thing to be careful about is that removing a cast must not change overload resolution or member binding. For the Employee cast, that means Instance really is typed as Employee. For the conditional, newer C# target typing has to pick decimal? for the result. I'll check each site against the declared types. The tests should still compile and pass unchanged. That alone does not show behavior is the same.